The client info form no longer compiles against the updated shared business objects. AgencyLocation now exposes its key as RecordID rather than ID, and the commission deletion call no longer resolves through the Commissions qualifier. The form needs to build and behave as before.

Right now frmClientInfo uses two things that have moved. When LocationOfPolicy is Nothing, it builds a placeholder AgencyLocation and sets its ID to 0 so lblLoc can show an empty AddressLine1 without failing. Elsewhere, when an active policy is changed to a quote, it sets quoteStatus and calls Commissions.DeleteAllCommissionsForPolicy before the AgencyBuzz sync. Both references break once AgencyLocation keys on RecordID and the deletion routine is no longer reached through the Commissions name. The other forms are already changing ID to RecordID in the same way, so this is a straight rename to match them, with no compatibility shim.

For the commission call I drop the qualifier and call DeleteAllCommissionsForPolicy with the same arguments. I still need to check that exactly one unqualified method by that name is in scope, so the call does not bind to the wrong overload. A test should cover two things. A missing policy location should still give an empty location label. Changing a policy to quote should still clear every commission for it before the sync runs.